The gallery carousel test in ShellTests looks up "Shop/Gallery" three separate times, and one of those lookups declares a local partway through the method. That makes the test harder to read than it needs to be. I want a single lookup reused throughout, with the test's behaviour and assertions unchanged.

S7_GalleryCarouselSnapsToTheCentredCustomerAndTheInfoNamesNoLockedOne calls Find("Shop/Gallery") once to get the ScrollRectSnapTrophy, again to reach TrophyLoader's trophyInfoPanel.customerName, and a third time further down to declare the local `gallery` used for the drag. The repeated path string invites drift if the hierarchy is ever renamed. Declaring the variable mid-method also hides that the same object was already fetched twice.

I'll declare `gallery` right after LaunchToMenu() and take both components from it. Then I'll drop the later declaration so the drag code reuses it. The lookup still happens after LaunchToMenu() and before Host.Frames(3), which is when the first two calls already ran, so the object found should be the same. I'm leaving the Find("Shop/Gallery/Info") check alone because it is a different object. No assertions change, and the test should still pass exactly as before.